The notification entity cannot record which kind of entity a notification refers to, what state it is in, or what type of notification it is. These three integer columns need to be carried on the self-tracking entity so their values are loaded, serialized and change-tracked like the other scalars. Callers also need to read and set them through the existing EntidadNotificacion, EstadoNotificacion and TipoNotificacion enums rather than raw integers.

This class is a self-tracking entity in MileLio.Entities. Each scalar has a private backing field, a [DataMember] attribute, and a setter that calls ChangeTracker.RecordOriginalValue and OnPropertyChanged. Further down, a hand-written section holds helpers such as the one that trims a message to its first line and caps it at 100 characters. The class has no members for the entity kind, state or notification type. Those values therefore never travel over the wire and are never tracked.

I'll add three int scalars, tEntidad, tEstado and tTipoNotificacion. They follow the same generated pattern as the neighbouring IDArea property: raw ints, the same names as the mapped columns, so the model mapping stays simple. On top of them I'll add unattributed enum properties, Entidad, EstadoNotificacion and TipoNotificacion, in the hand-written section. These only cast to and from the int. Keeping the enums as wrappers instead of making them the mapped types means that serialization and change tracking run only through the int setters. Setting an enum property still records the original value and raises the change notification, because it goes through those setters. A cast from an int with no matching enum member still succeeds, so unknown database values come through as undefined enum values and do not throw.

A few other things need checking. The mapping/EDMX and the database need the three columns. Any context-side templates that copy scalars probably also need the new fields. A test should check three things. Setting each enum property updates the underlying int and records an original value. A round trip through DataContract serialization keeps all three ints. Setting the same value twice records nothing.